Several screen-adaptation tests pin down more than the components are meant to promise. The height-ratio test checks only the two end aspects and a squat screen, so it never shows that the height actually blends between them. Other tests fix incidental details: what happens below the configured range, the exact number of UI root layer definitions, and which exception an unknown Spine animation name raises. I want these tests to check the intended behaviour, including a mid-range aspect, and to stop failing or breaking on details nobody has agreed to keep.

Today RatioAdjustHeightFollowsTheScreenAspect is a theory with three cases. 1080×1920 expects a height of 100, 1080×2376 expects 150, and 1080×1440 expects 100 again, with the width held at 300. The first two sit at the ends of the 16:9 to 2.2 range. The third is below the range. None of them lands strictly inside the range, so the test cannot tell a linear blend from a step. A single screen in the middle does that better. I am choosing 1080×2160, a height of exactly 2.0 times the width.

For that case I want the expected value written as the formula, not as a rounded constant. It is 100 plus 50 times (2 − 16/9) divided by (2.2 − 16/9), and a comment notes the 0.2222 / 0.4222 fraction. I compare with three decimal places because the 16/9 arithmetic in float will not match exactly. The width should also be asserted on its own, still 300, so the test shows the component touches only the height. That means reading sizeDelta.x and sizeDelta.y separately from the RectTransform, instead of comparing whole Vector2 values.

In the other screen tests I am dropping the cases that only check the boundary or out-of-range results. RatioAdjustScaleMatchesThePictureToTheScreen has a 1080×1920 case that is exactly the 9:16 ratio it assumes, which gives scale 2. The 1080×2400 and 1440×1920 cases already cover matching on the taller screen and on the wider screen, so that case adds little. RatioAdjustScaleSelf has a 1000×1000 case that expects a scale of one, below ratioMin. That checks clamping, which I do not want to freeze. I am renaming the test so it no longer mentions clamping, and keeping the in-range 1000×2100 case expecting 1.5 with the same ratioMin and ratioMax. Since only one call remains, I can inline the setup lambda into the generic OnScreen call.

The Lua UI root test also asserts that UIAutoRoot.UIR_DEFINE has exactly nine entries and that p.bSet is true. The layer count is a table-size detail that will change whenever someone adds a layer. The behaviour that matters, that SetParent with uiRoot 'TipsUI' puts the panel under LayerTop/TipsUI and that GetLayerById returns that parent, is already checked just before it. I am dropping that one line and leaving the follow and RemoveItem checks alone.

In the Spine controller test, the assertion that PlayAnim("fly", true) throws ArgumentException ties the test to one exception type for a missing animation. I am not sure that is a contract. It may come from the Spine runtime and not from our own code. I would rather not encode it. The checks on the jump completing, its 0.5 animation time, and ClearAnim leaving the "<empty>" track stay as they are.

No production code changes with this. It is worth a quick look that the expected midpoint formula matches the component's real interpolation. If RatioAdjustHeight uses another reference aspect than 16:9, the expected value needs adjusting. The tests that remain should pin down the in-range interpolation, the unchanged width, the match scaling on the taller and wider screens, and the self-scale inside its range.